The trade records screen cannot get its view model: the static accessor for the deal query view model always returns nothing. Callers such as the main window summary need one shared, lazily created instance, and the class must also accept members defined in other files.

Right now GetDealQueryVm simply returns null, even though the class already keeps a static dealQueryViewModel field. Any caller that asks for the trade-records view model to fill LstDeal or publish the summary gets nothing back and probably fails at once. I'll make the accessor lazily create the instance and cache it in that existing field, using the same null-coalescing pattern as the new EntrustQueryViewModel's GetInstance. I considered a static readonly initializer, as in BalanceSheetQueryViewModel, but the lazy form keeps the field usage intact and avoids building the model before it is needed. Thread safety is not addressed, and the accessor is probably called from the UI thread anyway.

I also mark the class partial so supporting members can live in a separate file, the way HoldQueryViewModel is split. The TORREBEX.WPF.Controls.Popwin using goes, probably unused now; I should check that nothing still needs it. A test should confirm that repeated calls return the same non-null instance.